In the server device job tests, the log-device check reads the device's stored state once, right after the job ends, and fails if it is still empty. Storing the state may lag behind the assertions inside the job, so the check can race. The process-monitor test already waits for the state to appear. All device tests should wait for the stored state in the same way. Every job call also passes the same SL2DAXE interpreter arguments, which adds noise. The tests should be less fragile and easier to read without testing any less.

At present `_job` takes an `InterpreterTypes` value for the `TcpChannel` and an `Interpreter[]` holding one interpreter per simulated device. Every call site passes `InterpreterTypes.SL2DAXE` and an array filled with `new SL2DAXEPacketInterpreter()`: the `_logDevice` families, the base/RTK pair, the process monitor and the CALNETIA meteorology command test. The parameters vary nothing. They only make each call longer and let the channel type and the device interpreters drift apart by mistake. I will drop both parameters. `_job` will open the channel with SL2DAXE and give each `SimulatedDevice` its own `SL2DAXEPacketInterpreter`. I will also say in its summary that all these families talk through SL2DAXE, so the reason for hardcoding it is stated where it happens.

The more substantive problem is in `_logDevice`. After `_job` returns, it creates an `EszkozRepository`, calls `EszkozAllapotLekerdezes` once, and asserts that the result is not empty before parsing it with `Parser.GetEszkozAllapotPacket(tipus)`. The `online` callback waits for the log file, the derived hour, or the command, but nothing in it waits for the status to be stored. The state write is probably asynchronous to those events, so a single read just after the channel is disposed can race it. The process-monitor test already handles this by polling with `_waitFor` and then reading a second time.

I could copy that polling into `_logDevice`, but then two places would make two repository round trips and could drift apart. Instead I will add a small static helper, `_allapot(db, eszkoz)`. It polls with `_waitFor`, captures the value inside the predicate so the string that passed is the one returned, asserts with the message "allapot", and returns the hex text. Both `_logDevice` and the process-monitor test will parse its result. That also removes the double query in the process-monitor test, which could in principle read a different value the second time.

The helper's assert fires on timeout, so a missing state still fails clearly instead of throwing later from `GetByteArrayFromHexText` on a null. `_waitFor`'s existing timeout bounds the wait. The helper creates a new repository on each poll, as the old inline lambda did, so every read sees fresh data.

There are doc touch-ups as well. The comment in the weather-station test explains that the full status part is zeros because the packet cannot write itself. That fact applies to every family that goes through `_logDevice`, so I will move it into the `_logDevice` summary and reword it to say the families' packets only read that part. I will also say there that the status is stored as the device's state, and describe the log as the file it answers to the log read, not the first log read. No production code changes. The `Interpreter` and `InterpreterTypes` usings probably stay in use, since `InterpreterTypes.SL2DAXE` is still referenced.

For what the tests pin down: `_logDevice` should still prove that the stored state parses as the family's state packet. The process-monitor test should still prove that the stored state holds process item 1 named "babilon". The base/RTK and CALNETIA tests should behave exactly as before, only with shorter calls. All of them should become robust to the state being written a little after the other events they wait on.